Several local variables in the recycler mod have names that no longer say what they hold, which makes the code easy to misread. In the crafting tab setup, the upgrade tab's transform is called "fuelTab". In the copy-stripping helper, a Localize component is called "cut". The other files have similar leftovers. Rename these so each name matches its contents. Behaviour must stay exactly the same.

In the tab patch, the code reads `__instance.m_tabUpgrade.transform` into a variable named `fuelTab`. It then uses that variable to work out `slotStep` and `firstSlot` from the gap between the craft tab and the upgrade tab. The comment above that code already talks about "craft" and "upgrade", so the name `fuelTab` contradicts both the field it comes from and its own comment. I am renaming it `upgradeTab`. In `StripCopy`, the loop variable `cut` holds each `Localize` component before `DestroyImmediate` is called on it. `cut` reads as if it were an amount, so I am renaming it `localize`. Both variables are local, so no callers are affected, and the arithmetic and destroy order stay exactly as they are.

The same cleanup happens in the other files. There, `made` becomes `cost` and `dropsOf` becomes `madeIn`. The band tuple's second element becomes `max`, and its use in `Random.Range` changes to match. After that switch, the tuple field `band.max` sits alongside the local `max` that Jackpot returns. Member access keeps the two apart, but I'll check that the compiler accepts it. This is a pure rename, so no new test is needed. Existing tests, or a quick in-game check that the Recycle and Research tabs still sit past the upgrade tab with localized labels removed, should pass unchanged.